In several page handlers, local variables have one- or two-letter names such as s, u, b, w, t and a. This makes the chooser and navigation code hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In the chooser button's Released handler, the awaited result of ShowChooseDialog is held in a variable named s. That same s is then checked for null or empty, passed to the RSString Set call, used as the key into posValues, and handed to action. A bare s says nothing about its role. The same kind of terse local appears in other page files, where I am renaming them alongside this one. I am calling this variable chosen because it is the key the user picked.

This is a pure rename, so the logic and the order of operations stay as they are. The value is still stored before the posValues lookup, and that lookup can still throw after the preference is set. I leave that as it is. It is out of scope here, and the existing comment already describes it. No tests need to change. I only need to confirm that the project builds and that the dialog still stores the value and updates the button text.